The MELVARIA tool has no way to open the MDC settings from the main window, and the module has nowhere to keep the MDC's state between reads and writes. That state covers its total and fiscal counters, I/O settings, channel gains, generated CAN messages, clock and firmware version. Users need a settings window reached from the main form's MDC button. The values it reads and writes must live in one shared place, so the MDC can be configured and inspected at all.

The shared module holds globals grouped in regions, such as "Collegamento" with the remote TCP link, but nothing about the MDC. The main form is gaining a BSettingMDC button that shows a SettingMDC window and brings it to the front. That window, and the code that parses replies like R05 and R00 and builds W30, needs somewhere to put what it reads. I'll follow the module's existing pattern and add an "MDC" region of public fields next to the others. A class instance passed around would be cleaner, but it would break the convention the rest of the code relies on.

The fields I need are these. Counters for total and fiscal revolutions, split into units, thousands and millions, plus minutes and hours. GiriT stays a String because R05's reply is kept as received until rounded. Then the I/O settings: start threshold, revolutions source (an index into CBMDCSorgenteGiri), dividers for inputs 7 and 8, and the fiscal-start input, which gets +10 when it counts on the negative level. Gain(8) gives nine channel gains. CanGen(9, 6) gives ten CAN messages with seven string fields each: ID in hex, source, start bit, length, multiplier, offset and interval. The clock date and time are strings, with a flag for taking the time from the unit. Last comes the firmware version as an integer.

The settings window and the protocol code still need to be written against these. A test should check the parsing: a sample R00 version field gives VERSIONECONNESSAMDC as its digits. The fiscal-start input's +10 encoding should round-trip. All ten rows of CanGen should fill with no off-by-one error.